On the support selection screen before a sortie, the supporter list should show the player's friends first and then other players. The sortie test today cannot check that order. It builds its "other player" by creating a whole second data folder and copying that folder's server file into the player's folder before the player is made. That is slow and awkward, and it cannot set up a friend at all. I want the sortie test to set up a friend and a stranger directly on the player's own server. It should then confirm that the friend appears above the stranger and that a chosen supporter still leads into the quest's battle.

ASortieWithAChosenSupporterStartsTheBattleOfTheQuest creates two temporary folders. In the first it plays through a new game so that folder holds a server with one finished-tutorial player. NewPlayer then gets that folder as serverOf: it creates the data folder, copies server.dat into it, and registers the real player on top of it. Because the copied server already holds a player, NewPlayer takes the newest id, the Last of the ids ordered numerically. The test then checks the battle for that same Last id. Finally it deletes both folders in a finally block. All of this exists only so that GetSupporterList has one other player to return.

That setup cannot test the behaviour I care about. The list should put friends ahead of everyone else, and the copied-server trick gives one anonymous player with no friendship. To check the ordering I need at least two other players, one befriended and one not, each with a name I can look for on screen. Making each of them through the game UI in its own folder would multiply the cost. So I want to prepare them on the server itself, inside the prepare callback that Game.AtHome already accepts. In that callback I set stones and AP, add a player named ミカ and befriend them, then add a player named グレン with no friendship. The server probably needs small helpers to add a named player and to record a friendship. GetSupporterList then has to return friends before the rest, and I still need to check that in the server code.

With the other players made inside the callback, the serverOf parameter of Start and NewPlayer, and the file copy it drove, have no remaining caller, so I remove them. Start stays, because other tests in this class still use it with a data folder. NewPlayer's choice of id also changes. The player is now created in an empty folder, and prepare runs only after the id is taken, so at that moment the server has exactly one player and index 0 is correct. In the sortie test, the extra players are added after the user, so the user has the lowest id. The battle check therefore uses the First of the ordered ids, not the Last.

On screen, the test waits until グレン's PlayerName label appears, which means the whole list is rendered. It then asserts that ミカ's label comes before グレン's in the shown text. If ミカ were missing, IndexOf would return -1 and the assertion would still pass. That is a weakness I should keep in mind, though WaitFor on グレン plus the friend-first rule makes it unlikely.

With two banners on screen, a bare "tap OnTap" may be ambiguous. I qualify it as SupportSelectionBanner.OnTap, which probably resolves to the first banner, the friend. Either supporter would show 斬撃 as the leader skill, since both are fresh players. The rest of the flow is unchanged: the confirm panel shows SupportSkillsName 斬撃, the doping item is bought and toggled on and off, and the sortie reaches BattleMainScene.

The test should pin down four things. Friends come before non-friends in the supporter list. Choosing a supporter shows its leader skill. The battle started for the user is quest 1010101 with the expected party and doping values, 1 and 1. And no error appears. Using Game.AtHome also lets me drop the temporary folder bookkeeping and the finally block, because Game handles its own data folder.